The main screen's function panel groups (026) describe a base-colour change switch by the original function's name, regularity, position (xPos, yPos) and location. There is no way to build one like that without also supplying an explicit null legends array. Building such switches directly from those values should be possible, so the group builders stay readable.

BaseColourChangeSwitch already has a constructor that takes the original function's name, regularity, xPos, yPos, the recoloured switch name, the new base colour, an optional legends array and the location. There is another that takes a FunctionId. Callers in the 026 group builders name functions by regularity and position and have no legends, so every call has to pass null in the middle of the argument list. I am adding a shorter overload that leaves out the legends and forwards to the full one with null. I am not reordering the existing parameters, because other callers probably rely on their order. This matches the convenience overloads being added to AndSwitchFunction and GetSelectedFunction at the same time.

One overload-resolution risk needs a check. The new signature differs from the full one only by the missing string array. A call whose next argument is a location therefore binds unambiguously to the new overload. A call that passes null where the legends go should still pick the full constructor, but that is worth confirming. A test should show that the new constructor gives the same original function id, recoloured name, colour and location as the full constructor given null legends.